If the shop's daily weapons change while the shop screen is open, the shop keeps showing the old weapons and prices, but the daily weapons and purchase counts underneath are reset. A purchase then charges a price that does not match the slot's purchase count. Each buy should be charged the price for that slot's count.

On each tick, once ShopWeaponClock.GetNow() reaches weaponChangeTime, the daily weapons are rerolled. It stores the next change time in PlayerPrefs under "shop_weapon_change_time" and probably resets weapons_day_buy_count too. This happens no matter which screen is showing. If UI_shop01 is up, the visible weapon slots and money buttons stay as they were drawn, while the data behind them changes. The next buy can then charge a price that does not match the slot's count.

I could make the reroll also refresh the open shop, but that ties the tick to the shop's widgets. A simpler fix is to skip the reroll while `show` is "UI_shop01". The weaponChangeTime check stays true, so the reroll runs on the first tick after the player leaves. The shop's own entry draws the new weapons at their prices, so staying in the shop past the change keeps today's set for the rest of that visit.

A test should start with counts "3,1,0" and a change time a few seconds ahead. It should wait inside the shop's weapon tab until that time has passed, then buy weapon1. The charge must equal the price table's entry for the slot's count before the buy: 200, 231, 265, 304 for resulting counts one to four.